The SSIS package explorer no longer builds against the shared `WrapperGlobalDef` enums. Their members have been consolidated under one naming scheme:
- SQL versions are now `SQL_V_90` and `SQL_V_100`.
- Connection locations are now `SQLSERVER`, `SSISSTORE` and `FILESYSTEM`.

This part of the explorer still refers to the old SQL 2005/2008 version names and to two separate MSDB server location names that no longer exist. Please bring it in line with the current enum names so the control compiles again.

Behaviour must stay the same:
- The right tools assembly is chosen for each version.
- The reload button rule for MSDB servers still applies.
- The connection panel still appears for server locations.

This part of `SSISPackageExplorer` compares its `Version` against `enumSqlVersion.SQL90` and `SQL100`. It uses that comparison in `CreateSSISToolsInstance`, in the reload path that forces `Version` to the 2005 value, and where the target tools instance is created. It also compares `PackageLocation` and the `ShowLocationPanels` argument against `enumConnectionLocationType.ExternalMsdbServer` and `LocalMsdbServer`.

The other partial files and `BIObjectConnection` are moving to the consolidated names. Those are `SQL_V_90` and `SQL_V_100` for versions, and `SQLSERVER`, `SSISSTORE` and `FILESYSTEM` for locations. The references here are the last ones still on the old vocabulary, so they are what stops the build.

The version references map one to one. `SQL90` becomes `SQL_V_90` and `SQL100` becomes `SQL_V_100`. That holds in the tools factory, in the forced reset during reload, and in the `If`/`Else` that picks the 90 or 100 assembly for the target instance.

The reset still pins `Version` to the 90 value on every reload. The comment next to it stays accurate, and I leave that behaviour alone because this task only renames.

The location references need more thought. The old enum told an external MSDB server apart from a local one. The consolidated enum has a single `SQLSERVER` member, and the neighbouring files already treat it as the server location.

Both old names therefore map to `SQLSERVER`. In the reload-enabling check, that turns the `OrElse` into the same comparison twice. It is logically redundant but still correct: the reload button is enabled only when `ctConnection.Server` is non-empty.

In `ShowLocationPanels`, the `ElseIf` for the former local case can no longer match, because the first branch already catches `SQLSERVER`. I checked that this loses nothing. Both branches set `ctConnection.Visible` to true and `pnlFileSys.Visible` to false, only in a different order. So a server location gets the same panels as before.

I keep the existing shape of these conditions rather than folding them together. That keeps the edit a pure rename and easy to review. Collapsing the duplicates is a cleanup I can do separately.

Case is one edge case to note. One neighbouring file writes `SQLServer`, and I write `SQLSERVER`. Visual Basic resolves identifiers without regard to case, so both bind to the same member.

The other edge case is versions other than 90 and 100. `CreateSSISToolsInstance` still returns `Nothing` for them, while the target-instance code still falls through to the 100 assembly for anything that is not `SQL_V_90`. Both behaviours are unchanged.

Beyond the files already being updated, I still need to search the project for any remaining old member names. Examples are `LocationType_SQL`, `LocationType_DTSXFile`, `enumSqlVersion_2005`, `SSISPackageStore`, and the MSDB pair. I also need to confirm that the consolidated enum has no second server-like member that one of the MSDB names should have mapped to instead.

The first check is that the project compiles. After that, tests should pin down these behaviours:
- With `Version` set to `SQL_V_90`, the tools factory loads the 90 assembly path and class.
- With `SQL_V_100`, it loads the 100 assembly path and class.
- With any other value, it returns `Nothing`.
- With a `SQLSERVER` location and an empty server name, the reload button is disabled; once a server name is entered, it is enabled.
- For `SQLSERVER`, `ShowLocationPanels` shows the connection control and hides the file-system panel.
- For `FileSystem`, it still takes its own branch.